The code that turns account, position and trade amounts into display strings scales raw long values by writing `new decimal(1000000)` or `new decimal(10000000000)` in every expression. Dozens of near-identical lines repeat this constructor call, which makes them longer and harder to scan, and makes it hard to see at a glance which scale each field uses. I want the same arithmetic written as plain decimal literals. Every displayed value, including blanks for missing data and the numeric unrealized P/L, must come out exactly as it does today.

Right now each account field, such as BeginningBalance, PreCredit, Deposit, CurrMargin and CashIn, is filled by a conditional. A raw long equal to long.MinValue becomes an empty string. Any other value is cast to decimal, divided by `new decimal(1000000)` and formatted with "N". The position row builder does the same with `new decimal(10000000000)` for UsedMargin, Commission, PositionCost, OpenCost, the close-profit fields, PreMargin, FrozenCash, CashIn and StrikeFrozenAmount. UnrealizedPL is the exception: it is passed as a raw decimal, with 0 for the sentinel, instead of being formatted. The trade-detail block uses the same divisor for CloseProfitByDate, CloseProfitByTrade, Fee and Tax.

Nothing is functionally wrong. The issue is noise. The constructor call looks like a runtime computation and pushes the important parts, the field name and the scale, further to the right. The decimal type has a literal suffix, so `1000000M` and `10000000000M` say the same thing more directly, and the compiler can treat them as constants. I'm swapping each `new decimal(...)` for the matching M literal and leaving everything else in each expression alone.

I could instead pull the two divisors into named constants or a small helper that does the sentinel check, the division and the formatting. That would shrink the lines further. But it adds new names, changes the shape of dozens of lines, and invites mistakes in a pass that should be purely mechanical. Literals keep each line recognisably the same as before. A helper can come later if someone wants it.

Correctness depends on the values being identical, and they are. `new decimal(1000000)` uses the int constructor, and `new decimal(10000000000)` uses the long constructor. Both produce integral decimals with scale zero, the same as their literal forms, so every quotient keeps the same value and scale. That matters most for UnrealizedPL, which goes on as a decimal rather than a string, so any later formatting sees the same value. For the formatted fields, "N" sets its own number of decimal places from the culture, so scale would not change the output there anyway. The long.MinValue checks and the empty-string and zero fallbacks stay as they are.

The real risk is mixing up the two magnitudes. Account-level fields must keep the six-zero divisor. Position and trade fields must keep the ten-zero divisor. I'll compare each replaced line against its original by field before finishing. There are probably other places in the project that scale the same way and could get the same treatment, but that still needs a look and isn't needed here.

A test should check the conversions, not the syntax. With a fixed culture such as en-US, 12345678900 divided by 1000000 should format as "12,345.68", which matches the example in the existing comment. A value at the ten-zero scale should format to its expected string as well. A long.MinValue input should give an empty string for the formatted fields and 0 for UnrealizedPL. One negative amount, for example a loss in CloseProfitByTrade, is worth including to confirm the sign and grouping in the output stay unchanged.